Across the Ebx class definitions, the EbxClassMeta and EbxFieldMeta attribute arguments are wrapped in redundant explicit casts like (ushort) and (byte). The casts add noise and are used inconsistently between files. The same metadata values should be written as plain literals, with no change in meaning.

Right now BattlepointsReturnedEntityData declares its class meta as (ushort)50, (byte)4, (ushort)16. Its Realm field meta casts the type code 24714 and the trailing 0 to ushort. Some sibling files, like AwarenessInfoEntityData, already pass the last 0 without a cast, so the style is mixed. The attribute constructors probably take ushort and byte parameters. C# converts constant int literals implicitly when the value fits the target type, and 24714, 24838, 50, 16 and 4 all fit. That makes the casts redundant. The 12u offsets stay as they are, since the uint suffix is part of the value's type and not a cast.

I'm removing the casts across every affected Ebx class, not just this one, so the style is uniform. The edge case is overload resolution. If a constructor overload takes int, a bare literal could bind to it instead, so I still need to check the EbxClassMeta and EbxFieldMeta constructors. The test is that everything compiles and the reflected meta values, such as type 24714 at offset 12 and class size 16, read back unchanged.